Pushing the mouse hard up or down makes the camera stop short of its pitch limit. When one frame's movement would cross the limit, the camera doesn't turn at all that frame, even though the tracked pitch total is set to the limit. After that, the view and the total disagree. A fast flick should bring the view exactly to straight up or straight down. The scene harness also needs tests for this and for walking, sprinting, aim slowdown, jumping, aim zoom and the moving sky, so these behaviours stay pinned.

In playerLook, each frame's vertical mouse delta, mouseY, goes into a running total, xAxisClamp (probably by simple addition just above the check). The total is then clamped to maxXAxisAngle or minXAxisAngle, and the camera is turned by Vector3.left * mouseY. When the total crosses a limit, the current code sets xAxisClamp to the limit and sets mouseY to zero. This throws away the whole frame's pitch, including the part that would have brought the camera up to the limit. A large delta starting below the limit therefore leaves the camera short of it. The total still claims the camera is at the limit, so later frames that push the same way are also dropped. The camera can never close the gap. The code comment says this keeps the two in step, but it only does that when the camera already sits at the limit.

The fix is to cut mouseY by exactly the overshoot, xAxisClamp minus the limit, before clamping the total. The camera then turns the remaining distance and lands on the limit. If the camera is already at the limit, the overshoot equals mouseY and the result is zero, which matches the current behaviour. The lower branch gets the same expression against minXAxisAngle. There the overshoot is negative, so subtracting it shrinks a negative mouseY toward the limit.

I considered setting the camera's local rotation directly from xAxisClamp each frame, so drift could never happen. The class is built around a relative transform.Rotate, though, and that change would touch how the body and camera rotations interact. Trimming the delta keeps the relative approach and fixes the bug with the least change.

The tests run through the scene harness, which drives a count of frames with held inputs. For look, one frame of MouseX=30 should turn the body to 30 degrees of yaw. Two frames of MouseY=60 should leave the camera pitch at -90, and three frames of MouseY=-60 should bring it to 90. The second frame crosses the limit, so the old code would fail there. The same test checks the cursor is locked. I also want tests for the following:
- movement: 6 units in 60 frames of walking, 9 more when sprinting, only 4.5 when sprinting while aiming, and walking along x after turning 90 degrees;
- jumping: the body rises above 1 with slopeLimit at 90, cannot jump again in the air, and lands at 0 with slopeLimit back to 45;
- aiming: the gun moves to its aim marker with field of view at minFOV, then returns to the side marker and 60 on release;
- sky: the mesh vertices change over 120 frames and stay between minHigh and maxHigh.